The UI code refers to the server dictionary types in mixed ways. Some files import Braredex.Vikings.Server.API.Dictionary both as a plain namespace and under aliases such as DictionaryInfo, BuildingInfo or Server, and then write DictionaryInfo.ItemType in one place and bare names in another. Several files carry aliases they no longer use. I want the resources shop panel, and the other panels and tiles, to import these namespaces plainly and refer to enums like ItemType and ItemAccessTypes by their short names. This makes the code consistent and easier to read, and the panels must behave exactly as they do now.

ResourcesShopPanel currently imports Braredex.Vikings.Server.API.Dictionary twice: once as a normal using directive and once under the alias DictionaryInfo. It also declares a BuildingInfo alias for the SmartFox dictionary type. The body qualifies every ItemType and ItemAccessTypes reference through the alias. That covers DictionaryInfo.ItemType in ConvertToItemType, ConvertToResourceType, GetResourceItems and GetItemsFromObtainsList, and DictionaryInfo.ItemAccessTypes.ByComboChances in two places. The plain import already brings those names into scope, so the prefix is redundant. The BuildingInfo alias looks unused in this file, but I still need to confirm that nothing in the file refers to it before dropping it.

I could make the alias the only import and qualify everything through it. But the plain namespace import is already there, and other files are moving the same way. ResourceStatisticsTile and ChangeTownNameBlock switch from the alias to a plain import and bare ResourceType and ItemType. SettingsPanel and a few controls just lose dead aliases. WonderInfoSystemMailControl replaces the Server alias with a plain import of Braredex.Vikings.Server.API. So I drop the enum prefixes and write ItemType and ItemAccessTypes unqualified. Item and RecoveryUnitObtainsData keep their DictionaryInfo qualifier in this file. For that to compile, I replace the alias with a using DictionaryInfo directive, which needs a namespace called DictionaryInfo. I have to check that such a namespace exists and actually holds Item and RecoveryUnitObtainsData. If it does not, those references break.

The risky part is name resolution. Once the enums are unqualified, every name the file uses has to resolve to the same type as before. ResourceType matters most. In this file it has Food, Gold, Iron, Stone, Wood and None. The ResourceType inside the server dictionary namespace has Metal, Silver and Undefined instead. So the one used here is a different type, probably declared outside that namespace, and it must keep winning resolution. The plain import was already present, so that lookup should not change, but I want to be sure the new using DictionaryInfo line does not bring in a second ResourceType, ItemType or ItemAccessTypes. That would make the bare names ambiguous.

Beyond compiling, nothing should change in behaviour. ConvertToItemType still maps the five resources and returns ItemType.None for everything else, and callers still skip None. ConvertToResourceType maps back the same way. GetResourceItems still filters to shop items of the requested type. It still keeps ByComboChances items only when the user already owns them and still sorts by Value. In the item list, ByComboChances items still hide the buy-and-use button and the price.

Other files need the matching cleanup. Those that only declared the DictionaryInfo or Server alias without using it lose the line. Files like WonderInfoSystemMailControl keep the Dictionary alias where it disambiguates, for example Dictionary.WonderLocationState. The rest use the plain namespaces. Any further file still written against DictionaryInfo.ItemType needs the same edit. Any file that still refers to a removed alias will stop compiling, which at least makes leftovers easy to find.

The main check is that the whole project builds without ambiguity errors. Beyond that, a test should pin down the round trip through ConvertToItemType and ConvertToResourceType for Food, Gold, Iron, Stone and Wood, and check that any other resource maps to None. It should also check that GetResourceItems excludes ByComboChances items the user does not own and returns the rest sorted by Value.